The equipment merge panel (UIForZhuangBeiHeCheng) and the quality-upgrade panel (UIForZhuangBeiChongZhu) each carry their own private copy of the mapping from equipment quality to name-label colour: quality 2 green, 3 blue, 4 purple, 5 orange, 6 red, anything else white. The copies are identical. Any change to the colour scheme has to be made in each copy, and the panels could drift out of step. There should be one mapping, kept with the equipment strengthening panel these screens already belong to, and both panels should use it. Colours shown to players must not change.

Right now UIForZhuangBeiHeCheng.SetHeCheng sets the NormalColor of the "curMing" and "nextMing" labels through a private Zhuangbeiming_ChangeColor method. That method switches on the quality int and returns a CLUILabel.Enum_NormalColor: Green for 2, Lan for 3, Zi for 4, Cheng for 5, Hong for 6, and baise as the default. UIForZhuangBeiChongZhu holds a word-for-word copy of the same method, which its SetUI uses for the same two labels. The duplication is the whole problem. Behaviour is correct today, but the mapping lives in two places.

Both panels already treat UIForZhuangBeiQiangHua as their parent. Each casts uiParent to it to read _changedequip.equipId. That makes it a natural owner for the mapping. I'll move the method there as a public static, since it uses no instance state, and call it by class name from both panels. I could make a separate utility class or a CLUIPanel helper, but the class these panels already depend on avoids a new file. Making it static also means callers don't need to resolve the uiParent instance just to pick a colour. I'll delete the private copies so nothing quietly keeps using a stale version.

Edge cases are unchanged. Quality values of 0, 1, 7 or above, or negative values still fall through to baise, because the switch body moves over exactly as it is. Nothing else calls the private methods, since they were private, so only the four call sites in the two SetUI/SetHeCheng methods need updating. A test should pin down the mapping for every value 2 through 6, plus a couple of out-of-range values that must return baise. The same test can then check that both panels give the same label colour for the same quality.